The recycle machine's cutter script does not compile. Several calls use named arguments that match no parameter on the methods they call: the conveyor belt on/off call and the two server-to-client RPC sends for the current wood index and the ready-to-cut flag. This is part of a wider build break across networked gameplay scripts, and nothing builds until every such call site is fixed. The cutter's runtime behaviour should stay the same: the same values go to the same receivers, and the belt switches on and off at the same points.

In MovePlankToTransformUsingConveyorBelt, the cutter turns the belt on with conveyorBeltPlatform.SetIsOn(on: true) and turns it off again once the plank reaches the target. ConveyorBeltPlatform declares SetIsOn(bool isOn), so the label "on" fails to compile. Likewise, the server setters for the wood index and ready-to-cut state call networkObject.SendRPC with a bool second argument labelled bHistory. Other call sites in the project are settling on bClearBuffered as that parameter's name, so bHistory probably matches nothing either.

The smallest fix that keeps behaviour intact is to rename the labels at the call sites: isOn for the belt, bClearBuffered for both SendRPC calls. The values stay true, the receivers stay RPCRecievers.All and the payloads stay index and bReadyToCut. Dropping the labels and passing the bools positionally would also compile, but it hides what the literal true means at a glance. In some sibling files the receivers change as part of this work. I leave them alone here because changing who receives the cutter's RPCs would be a behaviour change, not a compile fix.

There is an edge case to check. The comment above the wood-index send says the call goes "with history" for late joiners. I need to confirm what the bool flag does in SendRPC, and whether All reaches late joiners, before I trust or reword that comment. A test should cover two things: the project compiles, and one cut cycle still toggles the belt on and then off and sets ready-to-cut to false and then true on clients.